The segment-intersection test in Easy.Shapes uses local variables with long, awkward names such as differencepx0X0 and differencepy1Y1. They make the cross-product arithmetic and the collinear special cases hard to read and check. I want them renamed to short, consistent names that match dx and dy, with the behaviour left exactly the same. This is part of a wider naming cleanup in the namespace.

The routine takes a segment (x0,y0)-(x1,y1) and two points px0/py0 and px1/py1. It computes dx and dy, then the offsets of each point from an endpoint. With those it forms two cross products, z1 and z2. When both are nonzero, r is -1 if their signs differ and 1 otherwise. When either is zero, it handles the case where the segment and both offsets are purely vertical or purely horizontal, and calls isBetween to decide between 0 and 1. The logic is fine. The only problem is the offset names: differencepx0X0 and its siblings bury the formula dx*dpy0-dy*dpx0. I'll rename them to dpx0, dpy0, dpx1 and dpy1, next to dx and dy, and not restructure anything.

Every use has to change together: the two cross products and the two collinearity conditions. The comparisons must stay untouched, including the nonzero check on z1 and z2 and the exact equality against zero. All four names are local, so nothing outside the method is affected. A test should check that r stays -1, 0 or 1 as before for crossing, non-crossing, vertical-collinear and horizontal-collinear inputs.